When a saved-variables file holds an account with no data for the current server region, parsing stops at that account. Later accounts are never read, nothing is uploaded, and progress is not saved. Startup also breaks when the server region cannot be detected. Both cases should degrade gracefully: parse every usable account, and report an undetectable region instead of failing.

Inside the parse loop, when `dataNode` is null the code simply returns. The comment already describes the effect. The finally block releases the lock and clears IsBusy, but the remaining accounts are skipped, no uploads happen, and DataSynced and Settings.Save are never reached. So a single account belonging to another region, such as an EU account listed before an NA one, silently blocks the whole run. An empty account contributes nothing, so the right fix is `continue` rather than `return`. The last-discover time is overwritten per account, so skipping one account does not disturb it.

At startup, `Util.GetServerRegion()` can return `ServerRegion.Unknown`, and that value goes straight into `_regionClientDict`. That lookup probably throws. I will report an error with a new localized resource string and skip the price-table and upload steps. The watcher still starts afterwards, so a later save that names a region still gets parsed. A test should put an EU account ahead of an NA account. It should then check that the NA item is posted and that `LatestAutoRecordDiscoverUnixTime` is saved.